When you add a product to a purchase return, the form takes its batch and cost from a stock row. If the product has more than one stock row in a warehouse, for example two batches at different purchase prices, the user cannot choose which batch is being sent back to the supplier. The return needs to let the user pick the stock row. Stock and the amount owed to the supplier should then reduce only for that batch.

Right now the purchase-return flow takes one stock row for the chosen product. The test seeds a single NowLib row with batch B1 at price 2 and 10 units. After searching for 可乐, it expects the batch entry to already read "B1", and it checks the result with 库存(1). That helper probably sums or looks up stock by product, so it cannot tell which batch was reduced. With two batches this is a real gap. Returning 3 units should cut the batch the user means, at that batch's purchase price, and leave the other batch untouched.

I want the product-add step to list the product's stock rows so the user picks one. The batch and price then come from that choice. I'm not going to guess with a rule such as first row or lowest price, because the supplier credit depends on the price. The test adds a second row, B2 at price 3 with 5 units, and asserts that the list shows "总仓库 批号:B2 数量:5 进价:3". It then selects B1 and confirms the entry fills with B1 and the line reads -3 × 2 = -6. After approval, row 0 must be 7 and row 1 must stay 5, checked directly rather than through the aggregate helper, and 应付额 must be -6. The view code and the test driver's row selection by #lv_库存 still need a look to confirm they support this.